Turning a camera's alarm service, or a channel's metadata driver, on and then straight off again can leave things broken. The worker threads that start and stop these services read the device's or channel's current field when they finally run, not the service that was set when the request came in. A quick on/off can make the start worker find the field already cleared, or act on the wrong instance. Rapid toggling should always end cleanly, with no service or driver left attached once it is off, and no worker failing on a missing reference.

In the command processing code, enabling the alarm service creates a new ISAPIAlarmService, stores it in deviceInfo.m_AlarmService, marks it Enabling and starts a thread whose lambda calls fnStartAlarmWithStatus through deviceInfo.m_AlarmService. Disabling marks the existing service Disabling and starts a thread that calls fnStopAlarmService through the same field and then sets it to null. The metadata path for a channel works the same way with channel.m_fenlaNixMipDriver, fnStartMetadata and fnStopMetaData.

The trouble is that each lambda captures deviceInfo or channel, not the service object, so the field is read only when the thread actually runs. If an enable is followed at once by a disable, both threads are pending together. When the stop thread runs first, it stops the service and nulls the field, and the start thread then dereferences null. With a further enable in between, a worker could also start or stop an instance other than the one its request was about. The comments in the disable branches say a re-enable during a stop is meant to see a non-null reference and start nothing, and that design only holds if every worker is tied to its own instance.

The fix I want is the smallest one: bind the instance to a local variable in each branch when the request is handled, and have the lambda use that local instead of the field. In the enable branches the local is assigned in the same statement that creates the object and stores it in the field. In the disable branches it takes the current field value before the thread is built. The fnSetRunStatus calls on the request thread can keep going through the field, because at that point the field and the local hold the same object. I am not adding a lock around the whole sequence. The field is still the one place that decides whether a new service may be created, and making each worker know which object it owns is enough to stop the null dereference.

Edge cases still need a look. The stop worker still sets the field to null without checking which instance is in it. A start worker may also run fnStartAlarmWithStatus or fnStartMetadata on an instance whose stop has already happened, and I need to confirm how those classes behave when started after being stopped. Alarm and metadata are handled separately, so both need the same treatment.

Tests should call fnSyncAlarm and fnSyncMetadata directly, by reflection if they are not public. Each test sets the status to true and then false back to back, repeated many times. After each pair it polls with a bound until the field is null and then asserts that it is null. That covers the on/off race and checks that no service or driver is left behind.